When I create a room and an opponent joins, the opponent's info panel shows their full name. It also fills the owner's display slot instead of the guest's. The joining player should appear as an enemy, with the name hidden and placed in the guest display, like opponents elsewhere.

In the branch where RoomBase.ConnectController.OwnCtrl.Target.IsOwner is true, the local player created the room. The panel being filled is m_enemyInfo, and the target passed to it is OppoCtrl.Target, the opponent. But AttachWithDownload receives false for the inIsEnemy argument. The comment beside that call explains the result: SetPlayerData then shows the full name and writes to DisplayObjectOwner rather than DisplayObjectGuest. So the flag contradicts both the panel and the target. The opponent is treated as if they were the owner, which leaks their name and probably draws them into the wrong slot.

The fix is to pass true so the enemy path runs, and to update the comment to match. I'm not adding a separate override for name hiding or slot choice, because the inIsEnemy flag already controls both and only its value is wrong here. UpdateState and UpdateFriendUI stay as they are. I should still check the non-owner branch to confirm it passes the flag consistently. A test should pin down that, as room owner, the opponent's name is hidden and DisplayObjectGuest is populated while DisplayObjectOwner is not.